Several job screens show raw message IDs such as ErrZeimushoTeishutsubiFusei or Shz_Con_DataUpdate in their message boxes where the user should see the Japanese text from the message master. The question asked before quoting the current year's data should also appear as a real question, with Yes/No buttons and the 確認 caption. Users need readable messages and the right choice of answers. The notification tests should check the actual wording, and for the question also the caption and button kind, so a box that falls back to an ID or shows the wrong buttons fails the test.

The WithMessages helper in these tests runs a step while a timer watches the open forms. For every MessageBoxForm it finds, it reads the private msgbox_text field through reflection and records the form caption and that text as "caption: text". It then closes the box or answers it. The assertions only check that the recorded string ends with a message ID, and one comment admits that the message master has no text for that ID, so the box just shows the ID. That means the tests currently lock in the wrong behaviour. They also cannot tell whether a confirmation shows Yes/No or only OK, because the button kind is never recorded.

The text itself probably has to be filled in on the message master side, or wherever IDs are resolved, and the tests should then expect the resolved Japanese text. For the buttons, I want the recorded string itself to carry the button kind. A separate list or return value would mean changing every caller. So I read a second private field, msgbox_buttons, the same lazy way the text field is read: look it up once from the form type and cache it. Each entry becomes "[buttons] caption: text". The enum's ToString gives names like YesNo. Existing EndsWith and Contains checks still work, because the text stays at the end of the entry. The JobOutputTests assertions that use Contains carry on unchanged in form and only need their expected ID swapped for the real sentence.

One edge case: if msgbox_buttons is not found, the value read fails on the timer thread rather than in an assertion. That is acceptable for a test helper, but I should keep it in mind if the message box form changes. The answer path (Yes/No via DialogResult) is left alone, so the quote test still answers Yes and expects the form to be disposed.

For the tests, the zeimusho submission-date check should end with 適用開始日を入力した行には、税務署への提出日を入力してください。 The outdated comment about the missing master text should go. The quote confirmation should match the whole entry exactly: "[YesNo] 確認: 当年のデータを財務会計システム（または顧問先情報）から引用します。よろしいですか？". Matching exactly pins down the buttons, the caption and the wording together.